On Debian-based Linux, GDAL does not start: the distribution ships only the versioned library file libgdal.so.32, with no plain library name for the runtime's default probing to find, so the first call into GDAL fails to load the native library. GDAL should load on such systems without users creating symlinks or installing extra development packages. While this initializer is being reworked, it should also build again against the current geometry converter setup and the renamed proxy credential options, with system credentials still sent as ":" and custom credentials passed through as before.

Right now the initializer installs its Linux DllImport resolver near the end of the try block, after folder discovery, GDAL configuration and the proxy setup via UpdateProxySettings. The resolver, LinuxResolveGeosDllImport, handles only "geos_c": it tries libgeos_c.so.1 and, once that has failed, hands every later request back to the runtime by returning IntPtr.Zero. Requests for GDAL are never redirected, and the resolver is registered only after the earlier steps have probably already called into GDAL and triggered the library load.

That is the failure on Debian. The runtime looks for the unversioned name, Debian provides only libgdal.so.32, and by the time a resolver exists the load has already been attempted. So two things are needed. The resolver must be registered before anything touches GDAL, and it must map the GDAL import name to libgdal.so.32. I'll check the GDAL_DLL constant against that import name rather than repeating a literal. If NativeLibrary.TryLoad fails, returning IntPtr.Zero leaves the default search in place, so systems that do ship the unversioned file still work. Unlike GEOS, I won't keep a "failed" flag for GDAL. TryLoad does not throw, and a library that fails to load is not retried often enough to matter.

I'll keep using the existing resolver instead of adding a second one. NativeLibrary.SetDllImportResolver allows only one resolver per assembly, and registering again throws. That is also why the new call sits at the top of the try block behind !GDALDLLSRegistered.HasValue: the guard probably limits registration to the first initialization pass. I need to check that this flag really is unset only on that first pass, and that the GDAL P/Invokes live in the same assembly as GeosNativeMethods. If they don't, the resolver won't see GDAL requests, and registration would have to target the GDAL bindings' assembly instead. The method name now undersells what it does, so I'll at least update its summary to describe both mappings.

Other things have changed underneath this file. GeometryConverter.Initialize's parameter names no longer match the named arguments used here, so I'll pass the six converters positionally. I need to confirm the parameter order is still wkb, eWkb, GeoPackage, WKT, GML, shape, because a positional mix-up would compile without error whenever the types line up. The ProxyCredentials values are now System and Custom. These replace UseGlobalCredentials and SpecifyCredentials and keep the same meaning, so proxyLogin stays ":" and the custom credentials respectively.

A test on a Debian-like image that has only libgdal.so.32 should show that initialization succeeds and that a simple GDAL call works. A second run with the unversioned library present should still load. Calling initialization twice must not throw from resolver registration. GEOS resolution should behave as before, including the fallback after a failed load. A small unit check of the proxy mapping for System, Custom and the default case would pin down the renamed enum values.